The MessageBox08 tests record which control has focus when the dialog opens by writing it into the dialog's own Tag property. That makes the test change the state of the form it is checking, and it also hides what the value means. The focused control should be captured alongside the other snapshot data in the test class. The default-button assertion should compare against that captured value, so the dialog under test stays untouched.

Right now the timer handler in Show finds the open form through Application.OpenForms[0]. It stores dialog.ActiveControl in dialog.Tag. Then it copies the child controls into the controls field, clicks CancelButton or AcceptButton, and clears the dialog's controls. The Button2-default test later checks that dialog.Tag == dialog.AcceptButton, which confirms that the second button had focus. Tag is an untyped object slot on the form under test. Writing to it changes the very object whose properties the test goes on to assert. If MessageBox08 ever uses Tag itself, the two would clash without any warning. The name also says nothing about what is stored.

Since controls is already a field snapshot on the test class, I'll add a Control field named focused next to it. The tick handler assigns ActiveControl to it before the click and the clear, just as Tag was set before. The assertion then compares focused with dialog.AcceptButton. This is the only test that reads Tag, so nothing else needs to change. The comparison is by reference against AcceptButton, so the test still pins down that the default button and the focused button are the same control. Capture has to happen before Controls.Clear(), and the order stays that way.